When batch results are merged into one overall summary, the CountOrgAlnsPlacing total in the merged result is wrong: it comes out higher than the sum of that count across the batches. The combined report should give the correct value, because the total is relied on when reading the overall results.

The merge loop in SydaVan.Engine.Dps.Api walks each batch item and adds its counters into allBatchResults one field at a time. The place counters, CountOrgAlnsPlaceNotNode, CountOrgAlnsPlaceSubBldg and CountOrgAlnsPlaceMainBldg, are summed next to each other. Right after them, CountOrgAlnsPlacing is also added from each item. The merged placing total is inflated, and the likely cause is that this field gets a contribution from each item somewhere else too. That could be an earlier line in the same loop, or code that sets or derives it on allBatchResults. I still need to check the rest of the method and the result type to confirm which.

If that is confirmed, the fix is to drop this extra accumulation and keep the other one. I should not add special handling or reset the value afterward, because a single summation point is the simpler and clearer fix. The neighbouring counters, including the Lou ones, are left as they are.

A test should merge two or more batches with known, nonzero CountOrgAlnsPlacing values and assert that the merged value equals their plain sum. It should also cover a single batch and batches whose placing count is zero.